In MapManager, the field that holds the active theme id is named oldThemeIndex. It is neither "old" nor an index: it is the current theme id, which GetCurrentThmeID returns. The misleading name makes the map-switching logic harder to follow, so it should be renamed to say what it holds. Behaviour must stay exactly the same.

The field starts at 21001 and gets overwritten with themeId whenever a different valid theme is requested. The code reads it three ways: it indexes MapList after subtracting 21001, it compares it against the requested themeId, and GetCurrentThmeID returns it. At every one of those points it holds the current theme id. The name oldThemeIndex suggests either the previous value or a zero-based list position, and it is neither. I will rename it to currentThemeId and update every reference. The MapList offset arithmetic stays as it is.

I am not renaming GetCurrentThmeID, even though it has a typo. It is public, and other code probably calls it, so fixing it would spread the change. The field is private, so only this class needs updating. The same cleanup is happening in the timer and area-item code nearby. Nothing functional changes, so compiling is the main check. A quick test could confirm that switching to 21003 and back still toggles the right MapList entries, that GetCurrentThmeID reports the new id, and that ChangeMapSetCatPos fires only on a real switch.